The EBX SDK attribute lines pass the type argument of EbxFieldMetaAttribute as an explicit cast on null, written as `(System.Type)null` in some files and `(global::System.Type)null` in others. This is noisy and inconsistent across classes. The type slot should read as a plain `null` everywhere, in one uniform style.

Right now each field annotation calls EbxFieldMetaAttribute with five arguments: a flags value, an offset, a type, an array flag and an array type hash. The type is always null, but it is written as a cast. Some files spell it `(System.Type)null` and others `(global::System.Type)null`. The casts add nothing unless a second constructor overload makes a bare null ambiguous. If that happens, the code stops compiling. So before I drop the casts I still need to look at EbxFieldMetaAttribute's constructors and make sure only one of them accepts these five argument types.

If there is only one constructor, a bare `null` converts to System.Type without trouble. Nothing else in the arguments changes, including the `true, 24883` list case. I will apply the same edit to every generated Sdk.Ebx and FrostySdk.Ebx class, not just this one, so that no files keep the old style. The check that matters is a clean build. After that, reflection should show each property's EbxFieldMetaAttribute with the same flags, offset and a null type as it had before.